The filter that smooths zero-crossing timing in the sample-rate converter is built with a filter type that names a window rather than a response shape, even though it is given a pass band of 0.8 to 1.2 times the target frequency. It should be a proper band-pass around the target, so crossing timing follows only the carrier.

Right now `ZeroTimeFilter` is built at `Fs_IN * Oversampling` with edges at `TargetFrequency * 0.8` and `TargetFrequency * 1.2`, `sinc.Length` taps, type `FIRFilter.FIRType.Hamming` and a final parameter of 4. Its taps become `ZeroFIR`. Two edges around the target only make sense as a band-pass, so "Hamming" reads like a window name that ended up in the shape slot. I am reshaping `FIRType` so its values name the response: the other file's lowpass use becomes `LowPass`. Here the right value is `BandPass`. I could keep `Hamming` as an alias, but that would keep window choice and response shape mixed in one enum. I leave the final parameter of 4 alone. Any other `FIRType` users probably need a look for the renamed values.

A test should check that `ZeroFIR` has about unity gain at `TargetFrequency` and clear attenuation well below 0.8× and above 1.2× the target, at the oversampled rate. For a clean tone, the crossing positions from `Z0` should still land where expected.